The helper type used by Oracle.TransactionBulkSave to hold each column, its values and a save flag is called `d`. That name says nothing and makes the bulk-save code hard to read and maintain. It should carry a descriptive name that says what it holds.

TransactionBulkSave takes the fields and the value tuples and builds, for every DBColumn, a generic `d<DBColumn, object[], bool>`. Each one holds the column, that column's values taken out of each tuple, and a flag. The flag is false for binary columns and for columns whose values are all null. The class already has a doc comment saying it is a column with the values to bulk-save and whether it is to be saved. Only the name is unclear. I'll rename it to BulkSaveColumn and keep the constructor signature and the Column/Values properties as they are, so this stays a pure rename with no change in behaviour.

Two places need the new name: the class with its constructor, and both uses in TransactionBulkSave, the list's element type and the `new` expression. The class is internal, so any other references should sit in this assembly. A project-wide search for `d<` will catch any I miss. No new test is needed. Existing bulk-save tests should still pass, and they should still cover skipping binary columns and all-null columns.